Coming back to the pet from a mini-game reloads the scene, and every reload adds the whole time since the last quit again to the accumulated "difference". The streak can then reset, or a reward change, with no real time away. The time away should count once.

In this method the stored "sysString" timestamp is read, subtracted from the current date, and the elapsed seconds are added to diffloat and saved as "difference". Nothing moves "sysString" forward after that, so it still holds the quit time. Every later scene load in the same session subtracts from that old quit time again and adds the full span a second time. After a mini-game or two, the total can pass the 160000-second threshold and reset the streak. The fix is to write the current date back to "sysString" right after the difference is added. A later reload then only counts the seconds since this pass. I prefer this to a session flag that skips the whole block on reload, because real time that passes between reloads should still count. When there is no stored value, the current date is the default, so nothing is added, and that does not change.

The comment on the subtraction should say the timestamp now comes from the quit or the last Init. A test should save a quit time about 12 hours back, reload scene 1 twice, and check that "difference" stays close to 43200 and is not doubled. It should also check that OpenDay gives no extra coins. The mini-game exit path hands over its candies through Moneyyy.Money, and that is probably covered by its own test of adding them once.